In the DordatorLog log-writing path, the message built from the string builder sits in a local named `str`. The same vague name is used in several other files. Each local should say what it holds, here the final log text, so the code reads more easily. Behaviour must not change.

The method fills `logSb` with the message and maybe a stack trace, then turns it into a local called `str`. If `m_bLogInited` is true, that text goes to `QyLog.qlLog` under a tag built from `mPrefix` and `tag`. If not, it logs an error saying the logger is not ready. It then puts the bracketed prefix and tag at the front of the builder, rebuilds `str`, and sends it to `Debug.LogError`, `LogWarning` or `Log` depending on `qlLogLevel`. The name `str` says nothing about the value, and it is assigned twice, so it is easy to lose track of.

I am renaming it to `logText` and changing nothing else. All uses are inside this block, and the reassignment after `Insert` has to be renamed too. The other files get the same treatment: `md5Hex`, `message`, `content`, `prefix`, `json`. No test needs updating. Compiling is enough, and the output of both branches stays the same.